The PNL account lookups open the database context through the fully qualified LANNOTRO.LANNOTRO_DB_Entities. That name no longer fits the way the project now refers to its entity context. The lookups should use the same context name as the rest of the models so that the project builds consistently.

Both GetPNLAccountByBookingEntity and GetPNLAccountByBookingEntityForSAP open their context with a using block that names the type as LANNOTRO.LANNOTRO_DB_Entities. The new FileProcess and MenuModel code refers to LANNOTRO_DB_Entities by its plain name, from the LANNOTRO.Utility and LANNOTRO.Models namespaces. That suggests the context is now meant to resolve through the namespaces in scope rather than through the root-qualified name. Probably the qualified form no longer binds to the right type, or it could bind to a different one. I still need to check where the context type actually lives.

The smallest fix is to drop the LANNOTRO. prefix in both using statements. Because this file sits in LANNOTRO.Models, the plain name resolves through the enclosing namespaces. I'm not adding an alias. The query logic, including the default-country fallback, stays exactly as it is. Other files are getting similar cleanup: stale using directives are being dropped and aliases added for Enums and LANNOTRO_tbl_Month_H. A build, plus a check that both methods still return the same rows, should confirm it.